When the inactive-cell flags are written onto a grid feature class from a MODFLOW basic package file, the values do not match the IBOUND arrays. Each grid feature appears to get the flag of the next cell in the file, and the last cell has no matching value. Every Active_Cell_n field should hold -1 for an active cell and 0 for an inactive one, with cell n reading the nth IBOUND value for that layer. The spatial cell selections that run on the same grid also have no test coverage. Both need fixing and pinning down, because later modelling steps rely on these flags and selections.

SetInactiveCellsFlag walks the grid features and, for each layer l from 1 to Nlay, stores CInt(Me.activeCells(l)(...)) into the field "Active_Cell_" & l. The comment beside it explains why active cells come out as -1 and inactive ones as 0. The index into activeCells(l) is the raw value of the feature's cell-number field, inactiveField. Cell numbers are 1-based, but the per-layer activeCells array is indexed from zero. So cell 1 reads the second entry, every cell is shifted by one, and the last cell reads past the end of the array. That probably either throws or gives a wrong value, depending on how the array is sized.

The fix is to subtract one from the cell number before indexing. I could rebuild activeCells with a leading dummy slot so it becomes 1-based. But that array is probably filled while the basic package is read and may be used elsewhere, so changing its shape risks other readers. Adjusting the lookup at this single use keeps the change small and leaves the storage convention alone. feature.Value returns an Object, so subtracting 1 depends on late binding to turn it into a number. That matches how the value was already used as an index.

The ordering assumption needs care. The flags must follow the order of the IBOUND values in the file, so cell n takes the nth value read, row by row. The test grid is six 100 m squares in two rows of three, numbered from the bottom left. The basic package file declares two layers, two rows and three columns. Its layer 1 IBOUND is "1 1 0" then "1 0 1", and its layer 2 IBOUND is "0 0 0" then "1 1 1". The expected Active_Cell_1 values are -1, -1, 0, -1, 0, -1, and the expected Active_Cell_2 values are 0, 0, 0, -1, -1, -1. Layer 2 is the sharper check. If the shift came back, cell 3 would read the first value of the active row and get -1.

To build that fixture I need a small helper. It creates a personal geodatabase, adds a feature class with a Cell integer field and a SHAPE field of a given geometry type, and inserts shapes from WKT with Cell set to 1, 2, 3 and so on. It then adds the layer to the first map so lookups by layer name work. After calling AssignFileName on the grid file and then SetInactiveCellsFlag, the test reads the stored table back ordered by Cell.

The same grid is also a cheap place to pin GetIntersectCells and GetIntersectCellsTable, which have nothing covering them yet. A polygon over the bottom row should give cells 1 to 3 for "Contains", 4 to 6 for "Touches" and all six for "Intersects", since the top row only shares an edge. A small square inside cell 5 should give cell 5 for "Within". A line along the bottom row should give cells 1 to 3 for "Crosses". A square straddling cells 1 and 2 should give those two for "Overlaps". The third shape is a LINESTRING placed in a polygon feature class. It is unclear how the geodatabase stores that, so I need to check that the insert keeps it as a line and does not reject or convert it.

For the table variant, I pass the small square and the straddling square together with the filter "Cell > 1". The result should be cells 2 and 5, in that order, and the first row's Shape_Area should be 10000.0, one full cell. That checks the extra where clause and confirms that whole cell geometries come back, not clipped pieces. Nothing else seems to need changing. Other callers of activeCells should probably get a quick look for the same 1-based mistake.